The cloud side can request a given day's log through the MQTT handler. That handler looks for a daily file under logs, but the host does not write any such per-day log file now, so these requests fail. The app should produce daily log files that the handler can find on any OS.

The host builder in CreateHostBuilder sets the content root to AppContext.BaseDirectory, loads dbsettings.json, and uses Startup. It never configures logging beyond the default, so nothing writes log files to disk. The cloud message handler builds a path like logs\log{yyyyMMdd}.txt and throws ArgumentException when the file is missing, so a cloud request for a day's log has nothing to read.

I'll add ConfigureLogging with AddFile("logs/log{Date}.txt") so logs roll one file per day, with {Date} probably expanding to yyyyMMdd to match the handler's name. This needs the Microsoft.Extensions.Logging using and a file-logging package reference, which I still need to check in the project. The handler hardcodes a backslash, which breaks on Linux, so I'll switch it to Path.Combine. The relative path resolves against the working directory and not the content root, which needs a look. A test should request today's date and confirm the file is found.